Three things go wrong in the management studio today. Choosing File > Exit with unsaved changes and then pressing Cancel at the save prompt leaves the window open, but its sync server has already been stopped. Importing a project into the open one, rather than as a new project, clears the unsaved-changes flag, so the merged content can be lost without any prompt. A virtual site survey saved beside the project is not found when the project is reopened. All three should behave as expected and be covered by tests.

The exit handler calls TheApp.stopServer() first and then Close(). Close raises FormClosing, and the save prompt can still cancel it there, so a Cancel leaves a live window whose server is gone. The obvious fix is to close first and stop the server only when IsDisposed shows that the window really went away. Moving the stop into FormClosing would also work, but closing can be cancelled by more than one handler, so checking the outcome afterwards is simpler and covers every cause.

On import, importFromXml is followed by an unconditional ProfileMgr.ProfilePropertyChanged = false. That is correct when the import replaces the project, because a fresh import should not nag on close. When bCloseExistingProject is false, though, the profiles are merged into a project the user already has open, and that project now differs from its file. The flag should become !bCloseExistingProject, so a merge leaves it marked as changed.

For the survey, the emulator's _save takes the project's WorkingFilenameWithPath, changes the extension to STR_DEFAULT_EXTENSION, and writes there when it has no file name of its own. The project never learns that path. On reopen it probably looks for the survey through EmulatorFilenameWithPath, finds nothing, and starts empty. Recording m_sFilename into ProfileMgr.EmulatorFilenameWithPath at the moment the name is derived fixes this. The project save should then persist that path, which still needs a check.

The tests carry most of the weight. In the save test, before toolSave is clicked, I add a tag to the RfidEmulator with addTag(1, "E1"). I then open the same file in a second main window and assert that getTagsInRange(1) returns exactly "E1". Both emulator forms go into m_aForms so cleanup disposes them. In the import test, after importExistingProject with false, I assert that ProfilePropertyChanged is true, next to the existing check that there are 2 profiles.

The exit test needs two things. First, a window that Close really disposes, so I Show it; a form that was never shown would not dispose on Close. Before showing it I detach frmMainContainer_Shown, so whatever that handler does on first show stays out of the way. Second, a way to answer the save prompt, which runs its own modal loop and would block the test. A System.Windows.Forms.Timer with an Interval of 100 ticks inside that loop on the UI thread. On each tick it looks through Application.OpenForms for a modal form, disposes itself, and sets that form's DialogResult. This relies on the prompt being a Form that shows up in OpenForms, which I should confirm.

With the server started and ProfilePropertyChanged set, Cancel must leave the window not disposed and the server still at SyncServerState_Running. No must then dispose the window and leave the server at SyncServerState_Stopped. Running both answers in order checks that a cancelled exit leaves nothing half done that would break a later, real exit.